In English mode, some translated labels read wrongly. Cargo names come out in title case, such as "Steel Pipes" for Stahlrohre, and "Amtsgericht Köln" becomes "District Court Köln". An Amtsgericht is a local court, not a district court, and the city name should come first. Cargo names should use sentence case, and court names should be rendered correctly in natural English.

Right now, when UiText is in English, UiCargo.Display maps "Stahlrohre" to "Steel Pipes", and UiSystemText.Court maps "Amtsgericht Köln" to "District Court Köln". The cargo label is in title case, while goals such as "Drive 300 km this week" are in sentence case. The court output is a literal word swap that also picks the wrong court level. What I want is "Steel pipes" and "Köln Local Court". The reverse lookup has to keep working: UiCargo.Canonical(" steel pipes ") should still return "Stahlrohre", so the lookup needs to stay case-insensitive and trim whitespace. Unknown cargo such as "Unbekannte Fracht" should still pass through unchanged.

For courts, I'd rather change the pattern than the single entry. The "Amtsgericht" prefix gets stripped and the place name is put in front of "Local Court", so every city benefits. I probably also need to check the other cargo entries for title case. The launcher test should pin both new strings exactly.